The coordinate transformation code depends on the separate `CSharpAlgorithm` library for its matrix and linear-equation classes. That library's classes are moving into a namespace that can be reached as `Algorithm` from within this project, so references through the old `CSharpAlgorithm` root no longer resolve. The parameter solver should build against the relocated classes and behave as it does today. That includes still giving a solution through the generalised inverse when the normal matrix is singular, for example with collinear points.

The seven-parameter estimation seeds `parameters` with small starting values and a scale of 1. It declares six `Matrix` objects, e1 to e6, and iterates. In each pass it fills `residuals` as the observed point minus the transformed coordinates. It builds e1 from `coefficients` and e2 as an `equationCount` by 1 matrix of residuals. It hands both to an `LEquations` instance and calls `GetRootsetGinv` with a tolerance of 1e-13. Every one of those types is written with the full `CSharpAlgorithm.Algorithm.` prefix, and that prefix is what breaks once the classes no longer live under `CSharpAlgorithm`.

I plan to shorten the qualifier to `Algorithm.Matrix` and `Algorithm.LEquations` rather than add a `using` for the namespace and write bare `Matrix`. Keeping the `Algorithm.` qualifier makes it obvious which matrix class is meant, and a bare `Matrix` could clash with another matrix type visible in this file. I still need to confirm that `Algorithm` resolves uniquely from inside `QUADATIA.CoordLib`. That probably means checking that no type or other namespace also named `Algorithm` shadows it, and that the relocated classes keep the same constructors and the `GetRootsetGinv` signature.

Other files that reference `CSharpAlgorithm` need the same treatment. The project's reference to the old library probably has to be dropped or repointed as well. A test should run the seven-parameter solve on a known set of control points and check that the parameters and residuals match the current results. A second test should use collinear points to confirm that the generalised-inverse path still returns a solution instead of failing.